The routine that parses a comma-separated index string into an int array uses a local variable named sTseireti, an unclear name that hides what the array holds. Give it a descriptive name so the parsing loop reads plainly. Behaviour must stay exactly the same.

Right now the method returns null for a null or empty sIndexes. Otherwise it splits the string on commas into sTseireti, allocates nIndexes with the same length, and calls int.Parse on each piece. The comment says one bad entry such as "1,,3" turns the whole result into null through the catch. The only problem is the name sTseireti. Its meaning is unclear, and it forces the reader to work out that it holds the raw pieces of the index string. I'm renaming it to sIndexParts, which keeps the existing Hungarian-style prefix and says what it holds.

This is a local rename, so no other code depends on it and nothing outside the method changes. I'm leaving the split character, the empty-string check, the loop bounds and the parse-failure behaviour alone. Existing tests are enough, or a quick check that "1,2,3" gives three ints, "" gives null, and "1,,3" still gives null.